The controllers' static work-directory properties for bulk sending and temporary files leave the old folder on disk whenever a new path is assigned. Folders pile up until logout. Assigning a new directory should delete the one it replaces, and the final folder should be removed by ワークディレクトリ削除.

Right now WorkDirectory and WorkDirectory2 here are plain auto-properties. Every assignment drops the previous path without touching the folder behind it. These folders are unmanaged (the controllers call WorkFile.Unmanage on them), so per-request cleanup skips them. Whatever a reassignment orphans stays on disk. The same pattern appears in the other send controllers, and the fix should be one shared rule. I don't want each call site deleting before it assigns.

I'll add a WorkFile.ReplaceDirectory(ref field, value) helper and back each property with a private field whose setter calls it. The helper deletes nothing when the value is unchanged, or when the old path is null, empty or already gone. A failed delete is logged as a warning, not thrown, and the field is updated regardless. Setting the property to null then also deletes the folder, which probably makes it the natural cleanup path for ワークディレクトリ削除. The doc comment on PrepareWorkDirectoryIfNeeded needs updating to match. Tests should check two things: after B0048 rebuilds the folder, the previous folder no longer exists; and after ワークディレクトリ削除, no files remain.